The album and sticker-sending tests in the chest test class assume one exact spread of stickers. They expect every sticker on both episode pages to have one spare, and they expect the first sticker to hold exactly two copies. The stickers a pack or chest gives are not fixed, so these tests break when the spread changes even though the album is correct. The tests should check what the album shows against what the save actually holds, so they pass for any valid spread. The chest test should also confirm that the shop really reopens when the player cannot afford "open now".

The album test gives thirteen stickers, opens the album and reads the text dump of the Pages view. For page one it asserts "3/3" and a Duplicate clone for each of EP_0_PIC_0_0 to _2. It also asserts that exactly three LabelCount: "1" entries appear. Page two makes the same clone assertions for EP_1. The send test takes the holder for EP_0_PIC_0_0 and requires its send button to be active. It then clicks "ButtonSendSticker" by name and expects a count of 2 and a label of "1". All of this hardcodes which stickers have spares and how many. That holds only while the giveaway happens to produce that spread. If it gives a sticker three times and another once, the album still behaves correctly but the assertions fail.

So I'll check each visible page against the save instead of against constants. A helper, ShownPage(e), finds the StickerHolder objects that have a stickerID. It asserts there are three, and that the page's PicturesHolder label reads "3/3". Thirteen stickers cover every sticker on the first two pages, so "3/3" is still a fixed fact. For each holder it asserts the ID starts with "EP_" + e + "_PIC_0_". It reads the count from SaveManager.Data.stickerData.GetStickerCount and asserts that the mask is off. It also asserts that the send button is active exactly when the count is above 1, and that labelCount shows count − 1. When there is a spare, the first child of duplicateHolder must be named after the sticker plus "(Clone)". It returns how many holders had spares. The test adds the returns for pages 0 and 1 and asserts the total is above zero. Thirteen stickers over six slots must produce at least one duplicate, so that check stays deterministic and still proves the duplicate path ran.

I could parse the text dump harder, but the dump doesn't tie a LabelCount to a particular sticker ID. Reading the components directly gives that pairing. The title, multiplier and page-navigation checks stay on the dump because they don't depend on the spread. The assumption I'm relying on is that FindObjectsOfType returns only the current page's holders with non-null IDs. The count-of-3 assertion will catch it if that turns out wrong.

For sending, I'll pick whichever holder has an active send button and record its current count. Then I call its buttonSendSticker.onClick directly and wait a second. Clicking by name might hit another page's button or an inactive one, which is probably why the old test had to assert "no active". Invoking the chosen holder's button removes that ambiguity. The expectations then become: not logged into Facebook, count unchanged, label still count − 1, and the GameSave string untouched. In other words, sending while logged out does nothing.

In the chest test, the step that clicks ButtonOpenNow with too few butterflies only waited before. I'll add "show Shop" and assert the output has ButtonCloseShop, so the comment's claim that the shop opens again is actually tested, not just implied by the later close click. I'll also import TabTale.Plugins.PSDK and shorten the fully qualified PSDKMgr reference.

The tests should pin down the relationships between save and UI, not specific sticker identities. That means the label shows count − 1, the send button is active only when there are spares, the clone is named after the sticker, at least one duplicate exists, and sending while logged out changes nothing.